The absence planner still uses old names for its view and assignee-condition enums: `ViewType.Table`, `Subject.TicketAssignee` and `AssigneeOperator.OneOfArgument`. The rest of the helpdesk domain model is moving to the current names. The planner should create and find a replacement agent's absence view using those current names, so the two sides keep matching and the code stays consistent with the model.

Today the planner builds the assignee condition for an absence view as a `TicketAssigneeViewCondition` whose argument is the absent users, with operator `AssigneeOperator.OneOfArgument`. The lookup side takes the replacement user's custom views and keeps those with `ViewType.Table` whose first condition has subject `Subject.TicketAssignee`. It then takes each view's single assignee condition and returns the first view whose condition uses `OneOfArgument` and contains the absent user's id. Elsewhere the same kind of rename is under way: visibility modes become All and Basic, and category operators become `Contains`. The planner therefore has to use `AssigneeOperator.Is`, `ViewType.Custom` and `Subject.Assignee`.

The key point is that creation and lookup must change together. If only one side moves, the lookup never finds the view the planner just created, and a new absence view would probably be added each time. I still need to check how these enums are persisted. If stored views keep numeric or named values from before, existing absence views might not match after the rename. A test should create an absence view for a replacement user and then find it again by that user and the absent user's id. It should also check that a view with a different operator or subject is not returned.